The F65xx library does not compile. This part of the partial class declares a long list of members that other parts of the same class also declare: chip identity values, the GPIO bit numbers, IsOpen, the level-shifter idle defaults, every REG_*_ADDR address, READBACK_EVERY_WRITE, chipAddress and chipSelect. RegPropertyNames also clashes with the field that holds its list. Each member should be declared once, and the existing definitions should stay in force. Until the project builds again, the GUI cannot use the library and the library tests cannot run.

In this part, F65xx is a list of bare auto-property declarations. There are public read-only chip identity properties (MASK_VER, CHIP_ID, FREQ_BAND, TX_RX_TRX, NUM_CHANNELS), private GPIO bit numbers, IsOpen, the two DEFAULT_FT_MPSSE_LEV_SHIFT_HIGH_BUS_IDLE values and RESET_IDLE_STATE. After those come about a hundred private read-only REG_*_ADDR bytes, then READBACK_EVERY_WRITE, chipAddress and chipSelect. None of them has an initializer or a body here, so this part only names them. RegPropertyNames is also a bare auto-property.

The build fails on duplicate definitions. Another part of the class already has `Public IsOpen As Boolean = False` as a field, and a field and a property with the same name in one class is an error. The other members in this block are probably declared with values in another part too, since the register addresses and identity values must be set somewhere. Before I delete each one, I still need to confirm it has a surviving declaration. The RegPropertyNames clash is different. A VB auto-property creates a hidden backing field named _RegPropertyNames, and the class probably declares and fills a field with that name already. That gives two _RegPropertyNames members.

Deleting the whole block is the right fix. I could instead delete the other declarations and keep these, but these carry no values, while the other declarations probably do. Keeping the empty ones would lose every address and default. For RegPropertyNames I considered renaming the existing field. I prefer an explicit read-only getter that returns _RegPropertyNames. Callers keep the same public read-only property, and the field that is already populated stays the single store. The doc comments on the neighbouring members, such as the array property above it and the DEVICES table builder below it, stay as they are.

Names are the edge case to watch. The tests call getPropertyValue("REG_PDET_CTRL_8_ADDR"), so addresses are looked up by name, probably through reflection. If the surviving REG_*_ADDR declarations are fields rather than properties, a property-only lookup would fail at run time even though the build passes. I need to check how getPropertyValue resolves names and what the other declarations look like. Code that treats IsOpen as a property will now meet a field, which is fine for plain reads and assignments. Property-specific uses such as PropertyChanged notifications or data binding on IsOpen need a look. chipSelect keeps the FtdiMpsseSpi.ChipSelect type only if the remaining declaration uses it, so that needs checking as well.

Some other changes go with this. The meType property in the other part is dropped. HasValidDriverHandle changes from a field that is always True to a function that asks the FTDI driver for a device count. The IDTftdi imports gain the F65xxB_DLL prefix. Callers that read HasValidDriverHandle as a field still work in VB without parentheses, but they are worth a look.

The tests should pin down three things. The assembly should build and a board should open against the stub. A field property such as PDET_EN_8 and PDET_IBIAS_8 should write through to the register that getPropertyValue("REG_PDET_CTRL_8_ADDR") names, and the getter should read it back from the chip. IsOpen should report True after open and False after close or after a failed open with a missing serial. Together these show that the surviving declarations of IsOpen and the register addresses are the ones in use, and that name lookup still works.